From a patient's details screen there is no way to book a visit. Staff have to go elsewhere, or cannot schedule at all, even though the dashboard already lists each doctor's active appointments for today. Staff should be able to book an appointment directly on the patient details screen by choosing a date, a visit type and the user responsible for the visit. The date should default to today and the user should default to whoever is signed in. Missing choices should produce a clear warning. The outcome should be confirmed, and any failure reported in Arabic, matching the rest of the UI.

PatientDetailsView receives only the MainWindow and the Patient. It loads patient data and starts the 3D model load as a fire-and-forget task. It has no way to persist anything. The XAML probably needs to gain a date picker, a visit-type combo and a user combo. I'll call them dpAppointmentDate, cmbVisitType and cmbAppointmentUser, plus a book button. The view also needs a way to write an Appointment. PatientService already reads appointments through GetTodayActiveAppointments and completes them through CompleteAppointment. It has no insert method, so I'll add AddAppointmentAsync there. It adds the entity to its own _dbContext and saves. I'm putting the insert behind the service rather than opening a context in the view, so the write goes through the same layer the dashboard reads from. That means the constructor takes a PatientService, and every caller that constructs PatientDetailsView, probably in MainWindow, needs a look and an update.

To fill the user list I open a short-lived AppDbContext, order Users by Username, and materialise the list before the context is disposed. I preselect AppSession.CurrentUser?.Id through SelectedValue. If no one is signed in, that leaves nothing selected. I also set the date picker to DateTime.Today. Binding SelectedValue this way assumes the combo's SelectedValuePath is Id in the XAML, which is worth checking.

The click handler returns early if _patient is null. It warns when the visit type isn't a ComboBoxItem or the selected user isn't a User. If the picker is cleared, it falls back to today. The Appointment copies PatientGuid and PatientName, takes the visit type from the item's Content, and uses the chosen user's Id. Exceptions are caught and shown, so the async void handler never leaks one.

A patient can now reach appointments without a 3D model. The analysis view therefore has to stop when Model3DPath is empty and show its no-data state. Clearing SharedClassificationPoints on navigation away also avoids carrying stale state into the next patient. For tests, the existing GetTodayActiveAppointments test should seed through AddAppointmentAsync, each call on a fresh service. It should still find only today's appointments for that doctor, ordered by time. The other doctor's and yesterday's appointments must stay excluded.